The PvP communication test blocks its thread while it waits. WaitFor polls a condition with Thread.Sleep, and the disconnect check sleeps for a fixed interval, all inside an async test method. This ties up a thread while callbacks are expected to arrive on other threads, which can starve them and make the test slow or flaky. The test should wait without blocking while keeping the same timeout behaviour and assertions.

WaitFor polls the condition every 5 ms and gives up after 5 seconds, calling Thread.Sleep each time. The surrounding test is already async: it awaits DisconnectAsync. So the blocking sleeps hold a test-runner thread while the fake server pushes messages and the bus delivers PvpBallsDto and finish callbacks, which probably run elsewhere. After the disconnect, the test also uses Thread.Sleep(50) to give a stray ROUND_START time to arrive before asserting that starts still has one item. Blocking inside async code like this risks thread-pool starvation and is a known source of flakiness.

I'll make WaitFor async and return a Task. It awaits Task.Delay(5) in the same loop, with the same 5-second bound and the same condition order. Every caller has to await it. The call that waits on finishes, balls and sent is the visible one, and I should check for any others. The fixed 50 ms pause becomes await Task.Delay(50). WaitFor still returns quietly on timeout, and the assertions after it still report the failure, so the test pins down the same behaviour as before.